The goods attribute form in the warehouse menu shows blank controls. The goods-code label has no caption, and the save, edit and cancel buttons at the bottom have no text and no proper placement. Users cannot tell what the buttons do or what the code field is. The label and the three buttons need readable Persian captions, and the buttons should sit neatly in a bottom strip of sensible height.

In the designer setup, LabTopicKala gets only a Name. The same goes for btnSave, btnEslah and btnCancel, which get a Name plus a Click handler and nothing else. groupBox1 is docked to the bottom and holds the three buttons, but it has no height set. So the label and buttons render empty, and the buttons keep whatever default position and size the control gives them. I am adding Persian captions: "کد کالا" for the code label, and "ذخیره", "اصلاح" and "انصراف" for save, edit and cancel. Each button gets DockStyle.Right, and groupBox1 gets a Height of 40 so the strip stays compact.

Docking instead of fixed Locations fits the rest of this setup, which lays things out with Dock and table layout panels. Since the form is Persian, stacking from the right reads naturally. Docked controls stack in reverse of the order they are added. The order here is cancel, edit, save, so I expect save to end up at the far right, but I should check this on screen. Other parts of the form still need a look to see whether more controls are missing captions. A check should confirm the captions appear, the button order is correct, and the buttons are not clipped inside the 40-pixel group box.